The UI source code is moving from the numbered "004_TordaTixUI/src" folder into a "TordaTix.UI" folder at the repository root. The UI text catalog test still scans the old path, so it would fail or check nothing. It has to scan the new location so translation-key coverage keeps being enforced.

In UiTextCatalogTests, the test reflects over the catalog's static tables, takes the "Russian" one, and then scans every *.cs file under a source folder for KeyUse regex matches. That way it collects the keys the UI really uses. The folder is built from FindRepositoryRoot() plus "004_TordaTixUI" and "src". With the UI project relocated to a "TordaTix.UI" directory at the root, that path no longer exists. Directory.EnumerateFiles would probably throw DirectoryNotFoundException, so the test breaks on structure rather than on a real missing translation.

The fix is to point the Path.Combine at the new folder. I keep the recursive search and the regex unchanged. One edge case needs care. Scanning the whole project folder with AllDirectories may now also pick up generated files under obj or bin, which the old "src" subfolder probably left out. Those would likely contain no KeyUse matches, but that is worth confirming. Other references to the old path, such as solution files, project references and build scripts, change alongside this. The test should still fail when a used key is missing from the Russian table.